When a list of strings is converted into a native string array, the encoding object is looked up again for every element. This does repeated work for long lists. The encoding should be resolved once per conversion, and the bytes produced must not change.

The constructor copies `strings` into `managedList`, allocates `primalList` with one pointer slot per element, and then loops over the list. On each pass it calls `CvtlTypeConverter.GetEncoding(encoding)` and encodes the element with the result. After that it allocates the byte length plus two zero bytes, so every encoding, UTF-16 included, is terminated. The `encoding` argument does not change inside the loop, so each of those lookups returns the same thing. I will call it once before allocating, keep the result in a local `Encoding`, and use that local for every element. I am not caching the encoding on the instance because nothing else seems to need it, and a local keeps the change small.

If `GetEncoding` throws for an invalid encoding, it now throws before `primalList` is allocated instead of after. That is probably fine, and it avoids leaving the pointer array allocated. An empty list used to skip the lookup entirely and now does it once. A test should compare the native bytes and terminators for ASCII and UTF-16 input before and after the change.